Toggling the claim-area HUD panel opens it even when the player is standing on land nobody has claimed, so the player gets an empty or meaningless panel. The panel should only open when the current location actually has a claim owner to display.

Right now ToggleOpenClose opens the dialog purely on ShowClaimArea, so the toggle never considers whether there is anything to show. The server reply handled in onServerMessageResponse does carry ClaimedBy, and that handler only calls UpdateText when ClaimedBy is non-empty. Nothing keeps that value around, though, so the toggle cannot use it. I'll store the latest ClaimedBy in a string field that starts out empty, and have the toggle open only when ShowClaimArea is set and that stored value has length greater than zero.

Starting the field empty matters. Before the first server response, a toggle should not open the panel. Since I overwrite the field on every response, walking off a claim clears it. I'm only tightening the open branch. What the other branch of the toggle does with an already open dialog probably needs a quick check. ClaimedBy arriving as null would now fail at the assignment-then-Length check, but the handler already calls Length on it, so that risk is not new. A test should show that the toggle does nothing before any response or after an empty ClaimedBy, and opens after a non-empty one.